When an NC program contains a "* TOOL CHANGE, FINISH CUTTER" marker, the simulation keeps cutting with the rough cutter's diameter. After that marker it should use the finish cutter diameter declared in the file, so finishing passes are drawn at the correct width.

Today the simulation reads the cutter diameters from marker lines that begin with "*". A parenthesised comment such as "(ROUGH CUTTER DIA= 0.1)" is ignored, which is why the rough diameter comes out as 0.5 and not 0.1. The finish diameter can be read with GetCutterFinishDiameter, but nothing seems to apply it while the program runs, so the active tool probably stays the rough one from start to end. I want the run to follow tool changes. When the run reaches a "* TOOL CHANGE, FINISH CUTTER" line, the current tool diameter should switch to the finish diameter taken from the file.

I'll check the behaviour through a full run using RunToEnd and the current tool diameter, not by calling the finish getter. That confirms the value is actually applied during the run, not just parsed. The checks I keep still cover the line-start rule, the -1.0 result when no marker is found, and the InvalidCastException for a value that is not a number. I still need to look at whether other callers rely on GetCutterFinishDiameter before I change how it is used.